The fraction-formatting extension stores the integer part of the number in a variable called `remainder`. That name is wrong, because a remainder is what is left after division. It makes the method hard to read and invites mistakes. The variable should be renamed to say what it holds, with the output unchanged.

The method first rounds the input to three decimals. It then takes the fractional part through `Clean` whenever the invariant-culture string contains a dot, and truncates the rounded value. That truncated value is the integer part of the number, yet it is called `remainder`. It is then used in three places: to decide whether to prefix the fraction's key ("3 ½"-style output), to build that prefixed string, and as the fallback text when there is no fractional part. The name suggests a modulo result, which is the opposite of what the value is. Anyone reading the branch `remainder != 0` would likely misjudge when the whole-number prefix appears.

I'm renaming it to `wholeNumber` everywhere in the method and changing nothing else, so the logic stays identical. The variable is local, so nothing outside the method is affected. I'm not changing the comparisons or the `num.ToString()` fallback here, since this is purely for readability. If there are existing tests, they should still pass unchanged. That includes cases with a zero whole part, a nonzero whole part plus a known fraction, and a whole number with no decimals.